bAtAction checks the fields of a Params.TimeAct against EnumSilentLevel.Nop, but those fields hold level and mute action types, not the silent-level enum. The enums now sit in one place, so the comparisons have to use the right types to compile and keep the meaning of "no action". Correct them.

bAtAction decides whether a scheduled TimeAct does anything at all. It returns true if any of these holds: a level, mute, brightness, or CPU min or max action differs from Nop; ActLimit is set; PowerScheme is non-null; or ActCoolingPolicy is non-zero. Right now every one of the enum comparisons uses EnumSilentLevel.Nop. With the enums gathered into one file, each comparison has to name the type its field actually has. ActLevel, ActBright, ActCpuMin and ActCpuMax are level actions, so they should test against EnumActLevel.Nop. ActMute should test against EnumActMute.Nop.

I am not changing the logic itself. ActLimit, PowerScheme and ActCoolingPolicy keep the same checks. The other file has the opposite swap, where SetLevel goes back to EnumSilentLevel, so the declared type of each field still needs a look before I assume which enum it uses. A test should confirm that an all-Nop TimeAct returns false, and that setting any single field returns true.